The player card widget leaks portrait materials. Every time a card's visuals are refreshed, for example on a photo type switch or when a pooled card is reused for another player, the per-card portrait material is simply dropped. A fresh one is then created on top of it, and the old one is never destroyed. The portrait texture is also left pointing at a dead material. Materials should be cleaned up on refresh, and the texture should get back its original material, so long sessions with many cards don't pile up orphaned materials.

Right now UpdateVisuals sets playerMaterial to null so that the portrait load callback builds a new material on the shader of whichever texture is active. The callback does that with new UnityEngine.Material(playerActiveTexture.material.shader) and assigns it to playerActiveTexture. Nothing ever destroys the previous instance. Materials created this way are not garbage collected with the card, so each refresh orphans one. There is a second problem: the texture keeps the stale material. When the callback next reads playerActiveTexture.material.shader, it may be reading the shader from our own leftover material rather than the texture's real one. Cleanup in the unload path only releases mainTexture and keeps the material on purpose.

To fix this I need to remember the texture's own material at the moment I replace it, so I can hand it back later. In the callback, just before creating playerMaterial, I store playerActiveTexture.material in a new field. In UpdateVisuals, if playerMaterial exists, I restore the saved material onto playerActiveTexture and destroy playerMaterial with GameObjectHelper.SafeDestroy, then null it. I restore first so the widget never renders with a destroyed material. One edge case: playerActiveTexture may have changed between the callback and the refresh, because photo type 0 versus 1 and 2 pick different textures. The restore has to land on the texture the material was actually set on, so that assumption needs a check. I'll also update the unload comment so it no longer claims the material is kept for reuse. It now lives until the next SetPlayer or OnDestroy, though whether OnDestroy actually destroys it still needs a look.

A test should refresh a card several times and assert that the count of live material instances stays flat. It should also check that after a refresh the portrait texture holds its original material again.